In RSSFeedItem, the copy constructor's parameter is called i2, and the Dispose(bool) parameter is called e. These names hide what the arguments mean. IntelliSense and code analysis also expect the conventional names. Rename both to descriptive names so the class is clearer to read and maintain. Behaviour must not change.

Today the copy constructor RSSFeedItem(RSSFeedItem i2) copies title_, thumbUrl_, fullUrl_ and localPath_ from i2 and resets absoluteLocal_ to an empty string. Dispose(bool e) branches on e, and that branch is empty. Both names tell a reader nothing. The dispose pattern conventionally calls its flag "disposing", and analyzers and reviewers expect that name. A copy constructor's argument reads naturally as "other". I am renaming the two parameters and their uses inside each body, and nothing else, so field assignments and the empty dispose branch stay exactly as they are.

The renames are purely local. Positional callers are unaffected. Any caller using named arguments such as i2: or e: would break, though, so I still need to search the rest of the project for those. The same search should catch any override of Dispose(bool) in a derived class, which should probably be renamed to match. No new test is needed beyond existing coverage that a copy keeps the three URL and path fields and the title, and clears absoluteLocal_.